The pause test also checks that a move held while pausing is released, so its horizontal position is unchanged after resuming. That is a separate input-handling question. The test should cover only pausing, frozen time, resuming by Cancel or Submit, and falling resuming.

Right now each loop pass sends "Move 1" just before "Pause", records both x and y of the falling piece, and after resuming asserts that y went down and that x equals the recorded x. The comment says the held move is let go as the pause takes the input. So the test relies on a particular rule for input held across a pause. That rule is not what this test is meant to protect. If the rule is wrong, or changes on purpose, the pause test breaks for reasons that have nothing to do with pausing.

I'll drop the "Move 1" step, the comment and the x assertion, and record only y. The test still pins down what matters. The "> [Resume]" item shows while paused, Time.timeScale is 0, and the piece does not fall during the extra wait. After resuming with either Cancel or Submit, "  Paused" is gone, timeScale is back to 1 and y has dropped. The final Pause and quit flow stays as it is. If held-input release across a pause is wanted behaviour, it probably deserves its own focused test. I won't fold it back in here.